Calling Activate again on an already active NRenderTexture that was given content destroys that content. It should re-activate the texture and keep rendering the same content. Callers that refresh a texture by re-activating it otherwise lose their objects.

Today Activate() checks _isActive, and if it is set it calls Deactivate() before setting up again. Deactivate probably destroys whatever Content points to, which is right for a real teardown but wrong for a re-activation. A parameterless Activate() that follows Activate(content) ends up with the content GameObject destroyed. I could add a flag to Deactivate, or split out a teardown path that skips destruction. The least invasive fix keeps Deactivate as it is: inside the _isActive branch I stash Content in a local, set Content to null, call Deactivate, and then restore Content. A short comment will say why the stash is there.

I should still check that nothing in Deactivate relies on Content being non-null beyond destroying it. I also want to confirm that the rest of Activate reuses the restored Content. The test builds a UIRoot, a UITexture with an NRenderTexture, and a content object with a child Camera. It then calls Initialize, Activate(content), and a plain Activate(). After one EngineLoop.Step it asserts that content is still not destroyed, using Unity's overloaded != null.